When a control in the AI board model covers several channels, the "are all channels the same" check looks at the wrong channels whenever the indexes are not contiguous. For {2,7} it compares channels 2 and 3 instead of 2 and 7. The UI can then show a definite coupling, attenuation, AI gain, gain or filter when the channels the control drives actually disagree, or show them as mixed when they agree. The check should compare exactly the listed channels, and the comment describing this behaviour should be corrected to match.

Today every Sync method follows the same pattern. With a single index it reads that element directly. With several indexes it checks agreement by taking `Skip(this.Indexes.First()).Take(this.Indexes.Count())` over the model's array (Couplings, Attenuations, AIGains, Gains or Filters) and passing the result to `AllSame`. When they agree, it reads the value at `Indexes.First()`. That slice is a contiguous run that starts at the first index and is as long as the index list. It is only right when the indexes are consecutive and ascending. The comment in SyncCoupling even documents the flaw: {2,7} compares elements 2 and 3.

The fix is to build the compared set from the indexes themselves: `this.Indexes.Select(index => array[index]).ToArray()`. This compares exactly the listed elements, whatever their order or spacing. I could instead compute a min/max range, but that would still include channels that are not part of the group, so it is the wrong meaning. Projecting through the index list is the direct expression of "these channels". It also keeps the existing `AllSame` helper unchanged, since it still receives an array. The value read on agreement stays `Indexes.First()`, which is fine, because all compared elements are equal at that point.

The same bug appears in five places, so all five need the identical change: coupling, attenuation, AI gain, the gain list, and the filter list. The comment in SyncCoupling also needs rewording, so that it says the listed elements are compared and the first one's value is read. I should also check other places in the project that use the same Skip/Take slicing on these arrays, for example code that writes values back to several channels. If that write path still uses a contiguous range, reads and writes would disagree. That needs a look.

Edge cases:
- Unordered or duplicate indexes now behave sensibly, since each is just looked up.
- Out-of-range indexes now throw on the array lookup. Before, Skip/Take silently truncated. This is probably preferable, because it surfaces a misconfigured channel group.
- `Indexes` is probably a lazy enumerable. It is enumerated again for `Count()`, `First()` and the Select, which is harmless for a fixed collection.
- An empty index list falls into the multi-index branch, as before, and `First()` would fail there only when the values agree. The new projection of an empty list yields an empty array, and what `AllSame` returns for that still needs a check.

A test should set up a model whose channels at 2 and 7 share a value while channel 3 differs. It should assert that a control on {2,7} reports the shared value. It should also assert the reverse: with 2 and 3 equal and 7 different, the control reports the mixed state. Both should be repeated for each of the five settings. A contiguous case like {4,5,6} should keep its current result.